The linker factory can connect to MySQL and SQL Server, but there is no way to point the tool at an Oracle database. Selecting "Oracle" as the linker type should give a working linker. Given a service, host (with or without a port), user and password, it should report whether it connected. It should list only the real tables of the schema, not views, in upper case, and list each table's columns. Oracle column types such as varchar2, number and date should map to Java String, long and Date. Connecting to a service that does not exist must simply fail and leave nothing behind.

Today `SqlLinkerFactory` knows the MySQL and MsSQL linkers. Each one builds a connection string through `getConnectionString`, opens it, answers `testLisk`, and enumerates databases, tables and columns. The existing tests check a linker through `AssertColumns`, which runs the columns through `JavaBean.getFieldList` and compares "name type javatype" strings. Oracle has no linker, so `setLinkertype("Oracle")` has nothing to hand back. I want an Oracle linker that fits into the same factory switch and keeps the same `ISQLLinker` contract, rather than a separate entry point. Callers and the generator then do not change.

Oracle's model differs in a few places, and I have to decide each one. There is no per-connection list of databases the way MySQL has, because the schema is the user. So `GetAllDataBase` should return null, and `GetAllTables` and `GetAllColWithTabel` should accept a null database. Oracle keeps unquoted table names in upper case, so a table created as "person" comes back as "PERSON". Views must be left out of the table list. The service argument comes first in `getConnectionString`, and the host may or may not carry ":1521", so the string builder has to accept both forms.

The type mapping matters as much as the linker. The varchar2, number and date types probably have no entries yet in `PropertyType`. I need to add them so they map to String, long and Date, and I have to check that `reInit` picks them up. Number is ambiguous in Oracle, since it covers integers and decimals. I am choosing long for a bare number, and that is a decision worth pinning down in a test.

For tests, the class gets its own temporary folder per instance, created in the constructor and deleted in `Dispose`, so any files from a test are cleaned up. One test builds a SQLite file at the service path with a ".db" suffix, containing a table and a view. The Oracle linker probably reaches the service through that path in this test setup, which still needs a check. The test asserts that the link works, that the database list is null, that only "PERSON" is listed, and that the three columns map as expected. A second test points at a missing service and asserts that `testLisk` is false and that no "NONE.db" file appears. Opening a missing service must not quietly create an empty one.